The Kundenliste evaluation code uses cryptic local names such as `fnn` and `fin`, and a throwaway variable that is only compared once. Readers have to stop and decode them. Rename them and tidy this up for readability, with no change in behaviour.

In the evaluation method, the `FinanzAnalyseNorm` instance is held in `fnn`. The method calls `Berechnen(eBerechnungsmodus.IstStand)` on it and then reads `Ergebnisse`. The abbreviation says nothing, so I am renaming it `finanzAnalyse`. The ordering comment above it matters: Berechnen has to run before Ergebnisse is read. So I keep the three statements in the same order and only change the name.

Further down, the loop over `fall.FinanzanalyseNormEingaben.Liste` converts `finanzthema` into `fin` on every pass and then compares it with `item.FinanzThema`. The temporary only serves that one comparison, so I inline the `FinanzthemaNormConverter.Convert` call into the condition. I could hoist the conversion out of the loop instead. That would pin down when the conversion runs, and I am not checking here whether Convert has side effects or is costly, so this stays a pure cleanup. The conversion still runs on each iteration, exactly as it does now, and the Zuordnung check and the return of `VorhandeneLeistungen` stay unchanged. Both names are local, so nothing else needs updating. The existing tests should pass as they are.